The EvoDECO16_10 language file in the syntax analyzer imports many namespaces it never uses. Examples are Obnotec.Math, the TISIS Interface, Common and Entities namespaces, the ISOAnalyzerCommon alias, and a long run of Functions sub-namespaces such as Circle, Helix, Polygon and IncrementalShaft. This clutter hides the file's real dependencies, couples it on paper to assemblies and namespaces it doesn't need, and adds compiler and IDE noise. The import list should hold only what the file actually uses, and the file should still compile and behave exactly as before.

Right now the file opens with a long block of using directives. Only a handful of them look needed: the System ones, Obnotec, Obnotec.TISIS, the ISOAnalyzer Data and Functions namespaces, and the SyntaxAnalyzer Exceptions and Data namespaces. The rest appear to be left over from older code or copied from other language files. That covers Obnotec.Math, TISIS.Interface, TISIS.Common, the ISOAnalyzerCommon alias, the CNCModuleParameters, FREstPar and Parameters entity namespaces, CNCLimits, Obnotec.TISIS.Entities, and the many Functions.* sub-namespaces. This is one step in a wider cleanup across the SyntaxAnalyzer language files. Sibling files such as the SwissDT13_5, EvoDECO32_10 and TMCISOLanguageBase ones get the same pruning.

Before I delete each directive I need to confirm nothing in the file resolves through it. The risky cases are extension methods, type names that exist only in one of these sub-namespaces, and any use of the ISOAnalyzerCommon alias. Extension methods are easy to miss because no namespace-qualified name shows up in the body. I'll lean on the IDE's unused-usings analysis and then confirm with a build. Removing a namespace could also change how an ambiguous simple name resolves, so I'll watch for that in the build output. The file imports System.Reflection.Emit, which is unusual here, but it isn't flagged for removal, so I'll leave it. An empty line may be left where the alias was; that's cosmetic.

This cleanup shouldn't change behaviour, so the test is simply a clean build followed by the existing syntax-analyzer tests for the EvoDECO16_10 language, which should pass unchanged. No project reference gets dropped in this step. Whether any assembly reference becomes removable should be checked separately.